Two problems in the main window. The User Security menu item does nothing when clicked. It should show, in one information box, each user security ID with the reply the program currently holds for it, so support staff can see what the server granted without a debugger.

The status-bar progress display also misbehaves after a long operation. Its close step runs repeatedly, and the start and close wiring drifts further with each operation. Each operation should show the progress bar once, update it, and hide it once, however many progress ticks arrive.

The progress wiring is a small cycle. StartProgressInStatusBar detaches itself from GLSSCB.StartProgress, attaches UpdateProgressinStatusBar to GLSSCB.Progress, and shows the panel. CloseProgressInStatusBar detaches the progress handler, reattaches the start handler, and hides the panel. The trouble is that UpdateProgressinStatusBar calls AddHandler for GLSSCB.CloseProgress on every tick, and nothing ever removes it. After N ticks, CloseProgressInStatusBar is subscribed N times. When CloseProgress fires it runs N times and attaches StartProgressInStatusBar N times. The next operation then starts with duplicate start handlers, and because each of those attaches another Progress handler, the duplicates keep growing from one run to the next.

The fix is to attach the close handler in StartProgressInStatusBar next to the Progress handler, and to detach it inside CloseProgressInStatusBar. Then each handler exists exactly once while it is needed, and the whole cycle mirrors itself. The update handler goes back to doing only ssManager.setProgress. I could instead guard the AddHandler with a flag, or always remove before adding. But keeping each attach and detach at the point where the state changes matches how the start handler already works, and it is easier to reason about. Removing a handler that is not attached is harmless in VB, so a close event with no prior start does no damage. Progress ticks that arrive before any StartProgress do nothing now, because no update handler is attached at that point.

For the menu, mnuUserSecurity_Click is empty today. I will build a StringBuilder and add one line per user security ID held by UserSecurityManager. Each line is the ID followed by the buffer.

Most of those classes can label their own line. PG02xx and GLNOTExx each hold a single-fund and a cross-fund ID and buffer, so they give two lines each. ATUPDT, GETEMX, PGUPDT and TPRQST each expose a UsersecID and a Buffer. USERSEC_CHGDIS is the odd one: it keeps only the CHGDIS1 reply, so I label its line with a literal "CHGDIS1" and leave a comment saying so, so nobody expects the other CHGDIS replies in the box. The result goes to MsgBox with the Information style and the caption "User Security".

Testing the progress fix through the real socket callback is awkward. The useful checks are that firing start, several progress ticks, and close leaves the panel hidden, and that a second start/close cycle behaves the same way. For the menu, a test can click it and check that the dialog lists each ID with its buffer. The test helpers being added elsewhere for answering message boxes probably make that practical, though I still need to look at how they capture the dialog text.